The update step misbehaves in three ways. A setup download refused once by the proxy is never retried with the stored credential and ends up failing. A stalled download that gets reported as an error keeps running in the background. And the setup is launched while a viewer is still running. Each should behave correctly.

In the wait loop the result of downloadFinished.WaitOne(1000) is thrown away, and only isDownloadFinished ends the wait. When a completion is answered by setting up a retry, such as after a 407 with a stored proxy credential, downloadFinished is signalled but isDownloadFinished is not. The loop then sits there until downloadretrycount reaches 30 and reports an error. I'll break on either signal so the outer loop can run the retry. On that error path the WebClient is simply left going. I'll call wc.CancelAsync() and then block on downloadFinished until the cancellation completion arrives, so the events are not closed under a handler that still fires.

Viewers hold a shared lock on ".viewer", and the setup also takes it shared, so nothing stops the install. Asking acquireLock for an exclusive lock makes it wait until every viewer has exited.

Tests should cover three cases. A single 407 should be followed by a successful download. A stalled download should be reported as an error, and its message should stay unchanged once the server resumes. The setup should not run while a shared lock is held.